The SolidWorks tool code has grown cast and variable noise that makes it harder to read and review. Feature walks cast the results of `IFirstFeature` and `IGetNextFeature` with `as Feature`, although those calls already return typed features. The rounded-tab sketch also computes half the width twice under two names. This clutter hides which interop calls really return untyped objects and need a checked cast. I want these spots cleaned up across the tool, with behaviour unchanged: the same features enumerated, the same rounded-tab geometry, and the same validation messages.

In this file, `FeatureKeys` and `FindNewSketchFeature` walk the feature tree with `model.IFirstFeature()` and `feature.IGetNextFeature()`, and both apply `as global::SolidWorks.Interop.sldworks.Feature` to each result. The I-prefixed interop methods are already typed to return `Feature`, so the cast does nothing. It also misleads a reader into thinking the loop might stop early on a type mismatch, when the only way it ends is a null from the API. I'll drop the casts and keep the `feature != null` condition as it is. The loop then walks the same features and builds the same name|type keys.

The rounded-tab branch declares `radius0 = width / 2.0` and uses it for the height check and for the arc-centre offset `sy`. A few lines later it declares `radius = width / 2.0` and uses that for `left` and `right`. The two values are always equal, so I'll keep one `radius`, declared before the validation, and use it everywhere. The check stays `height <= radius` with the same ArgumentException text. `sy` is still `y0 + direction * (height - radius)`, so the comment's example still holds: 36 by 42 mm puts the centre 24 mm above the base. There is no edge case where this changes output, because both names came from the same expression.

I'm not replacing these casts with something "more defensive", because the `as` pattern only makes sense where the API really returns `object`. The other files in the tool need the same treatment. Their feature and sub-feature walks lose the casts, and the `InsertFeatureChamfer` call drops its cast as well. `FeatureFillet` probably returns an untyped object, so its `as Feature` stays and is folded into the call, and the null check that follows still reports failure. The `(object)null` casts in the fillet result's anonymous object can go too if `ToResult()` returns a reference type. I'll confirm that compiles. There are probably other files with similar walks that I still need to look over so the pattern is consistent everywhere.

A test should pin down the rounded-tab behaviour. A 36 by 42 tab should give an arc centre 24 mm from the base on the chosen side, and a height no greater than half the width should still throw "rounded-tab height_mm must exceed half of width_mm." For feature enumeration, a test should check that a newly added ProfileFeature is still found by comparing against the keys taken beforehand, and that sub-feature name lookup still resolves exactly one match.